Several HUD files use local names that say the wrong thing. In the pointer hover check, a box's identity key is called "now", which reads like a time. Rename misleading names like this so the code reads correctly, with behaviour left exactly as it is.

In HudPointer's hover logic, each box is identified by hashing its element with the rounded x, y and width, leaving height out. That key is added to _hoverNow and looked up in _hoverBefore, and the hover sound plays only when the last frame did not hold it. The variable holding the key is called "now". That suggests a timestamp or "the current frame", not a box key, and it sits right next to _hoverNow, which makes it more confusing. Calling it "box" matches the comment above it, which already talks in terms of boxes.

This is a pure rename. The hash inputs, the set operations and the ButtonSound call stay as they are, so hover behaviour cannot change. Nearby files get the same treatment: "hundredths" becomes tenths, "trackRight" becomes trackStart, and the wheel's pointer and chevron locals get clearer names. Other files need no updates, because the renamed names are locals or private constants. A build plus the existing hover-sound tests, if there are any, should be enough. No new test is needed.